The inbound service that already keeps SKU-location data up to date after receiving (the class with `UpdataSkuLoc`) lacks several helpers that its putaway and receiving callers need. The receipt putaway-progress update and the two serial-control checks sit in another inbound class. There is no shared way to pick a receiving location, to move a receipt's inventory serial numbers to the putaway location, or to check whether SKUs are disabled. Callers on the putaway path need one place for all of these so receipt progress, serial locations and SKU checks stay consistent.

Today the service ends with the SKU-location update and nothing else. Three methods live in a sibling class in the same `SCM.WMS7.Service.Inbound` namespace. `UpdateReceiptPTStatus` recomputes a receipt's putaway total and status. `checkSerailControl` answers "Y"/"N" from the SKU rule's `IS_SERIAL`. `checkOwnerSerailControl` throws a `BusinessException` ("Processor_Serial_000024") when the owner has no `SERIAL_CONTROL`. The putaway flow wants to call these alongside the SKU-location work, so I'm moving them here unchanged. I'm not copying them, which would leave two versions to drift. The sibling class loses its copies, and every caller that reached them through it still needs a look and a repoint.

The moved status logic keeps its exact rules. The receipt's `TOTAL_PUTAWAY_QTY` is the sum of `PUTAWAY_QTY` (null as 0) over its putaway details. The status is Complete only if at least one detail exists and every detail is Complete or Closed. It is Processing when the total is above zero or any detail is Processing. Otherwise it is New. A receipt with no putaway details therefore lands on New. A missing receipt returns silently. The method still commits its own unit of work and ignores its `wh` argument. I'm keeping both behaviours so the move changes nothing.

`GetReceivingLoc` has a fixed order. If setting SYS-10007 is "Y" and the `sku_loc` has a `LAST_IN_LOC`, it returns that location. Otherwise it uses the SKU rule's `IN_LOC`, then the owner's `IN_LOC`, and may return null. Callers that already hold the setting, rule or owner can pass them in to save queries. When the setting is omitted, it is read through `CacheMethod.GetSetting` using the SKU's owner. The fallback lookups dereference `sku`, so callers are expected to pass a SKU whenever the rule or owner must be looked up.

`ExecutePutawayTaskUpdateInvSerial` selects `inv_serial` rows by receipt and SKU. It narrows them by LPN list, case id and serial list only when each filter is non-empty. It sets `LOC` on every matching row and commits. With no matches it returns without committing. It reads through `GetQueryableByQuery` with `false` and relies on the commit saving the edited rows. That flag probably means the rows are tracked, and I should confirm it. Otherwise the update silently does nothing.

For the SKU enable check, the real logic already lives in `BaseInfoService.CheckSkuEnableStatu`. That logic needs only the warehouse DTO. Rather than duplicate it, I'm wrapping a `BaseInfoService` built with a null context. This only holds while that method touches no context. If it ever starts resolving repositories, the wrapper breaks, and the code must say why the null is acceptable.

Tests should pin down the following. For putaway status: all-Complete or Closed details give Complete; a mix with some quantity gives Processing; no details give New with total 0. For receiving location: the SYS-10007 "Y" path with and without `LAST_IN_LOC`, then the rule-then-owner fallback. For serial update: each filter applied alone and together, and no rows changed when nothing matches. For the serial checks: "N" when no SKU rule exists, and the exception when the owner's control is blank or whitespace.